The time parsing in LuaTime still calls the old TryParseInt string extension. The helpers it depends on are being renamed across the client libraries, and this file has to build against the current names. Its parsing results must not change.

LuaTime splits the time text into parts and turns each part into a nullable int. Parts that fail to parse are dropped, and when exactly two numbers remain the code builds a LuaTime from them. There is no range check, so "25:99" passes as it is. The conversion uses TryParseInt, but the shared helpers are moving to new names, much as other files are switching to ConvertValue and CalcFormattedFileMD5. The nullable-int parser is now probably ToNullableInt32Safe in Velrinex.Client.Common.Utils. I'll call that and add the using.

I'm not adding a local int.TryParse wrapper. It would duplicate the shared helper and could drift from how it treats whitespace and signs. I still need to check that ToNullableInt32Safe returns null on failure, the way TryParseInt did, and doesn't throw or return 0. Otherwise the Where filter and the count-of-two rule change meaning. A test should pin "12:30" to two numbers, "ab:30" to no LuaTime, and "25:99" to accepted as given.